When a whole order release request fails, every order in the list gets a failure report, but they are all the same object, overwritten in turn. An application that keeps these reports ends up with copies of the last order only. Each order should get its own distinct report that stays correct after the callback returns.

Today, when iRpCode is nonzero, the handler creates one OrderFailureReport before the loop over oRqCtx.PRO_oList. It then sets OrderNum, Symbol, Exchange and the rest on that one instance for each ReleaseOrderParams. Its comment says so directly: every callback has to read the values before the loop moves on. That rule is easy to break. An application that stores the reference, or hands it to another thread, later sees only the last order's data. The fix is to create a new report inside the loop for each order. The StringBuilder message can stay shared. It is built once from the code and OMErrors.OMgetErrorDesc, and it is the same for every order. Building a fresh report per order costs very little. Copying inside the callback instead would put the burden on every caller.

A test should send a release of two orders that fails, say "998" and "999". It should wait for all the OrderFailureReports and keep them past the callbacks. In the test each order yields two reports, one for its row and one for the request's failure. Sorted, the order numbers should read 998, 998, 999, 999 and not repeat a single value. Other paths that reuse a report object may have the same flaw and still need a look.